The main menu challenge list misbehaves after the challenge-type and victory-reason enums are reworked. Its "your turn" buttons and winner marking test enum members that no longer fit the shared definitions. That is wrong, and probably does not compile. Each row should show the right controls and winner state again.

In the challenge row component, two checks depend on enum values. The "your turn" buttons block is shown, and the timer hidden, when `_player.Turn == 0` and `model.ChallengeType == GameChallengeType.Default`. The winner state is set when the player's score beats the opponent's, the challenge is finished, and `VictoryReason == VictoryReason.Normal`. `GameChallengeType` now has exactly `YourTurn`, `Waiting` and `Finished`, so `Default` is gone. Elsewhere, victory by points is being standardised on `VictoryReason.MuchScore`: the game-over and progress states and the turn handler that sets it when scores decide. So `Normal` is stale here too.

The fix is to test `GameChallengeType.YourTurn` and `VictoryReason.MuchScore`. This matches what the challenge-click handler in the menu state now uses. I keep the surrounding conditions exactly as they are: the turn-zero requirement, the null check on the opponent's score, and `IsGameFinished()`. A finished game won for another reason, such as a timeout or forfeit, probably still does not get the winner marking. A test should pin down that a `YourTurn` challenge at turn zero shows the buttons, and that a finished `MuchScore` challenge with the higher score is flagged as a winner.